When a weather header for a day has not been saved yet, editing one hourly entry (for example the noon reading) can write the values into a different hour's entry. Edits made in the weather detail need to land on the entry the user opened, so the stored header carries the correct readings.

SaveData in the weather detail view model looks up the entry to edit in WeatherHeader.WeatherEntries by matching only the Id of the parent's SelectedItem. It then fills it through FieldsToEntry and sends the whole header to the service. The comment notes that an Id of 0 means the header is not stored yet. In that case every entry of the new header probably has Id 0 too, so Find returns the first entry. Editing the second hour then overwrites the first. Matching on Id alone only works once the header exists on the server.

The hour separates entries within a header, so I also match on Time, using this._Entry.Time. Saved entries still match by Id as before. The condition only narrows the match. A test should open a fresh day and edit a middle hour, checking that the server header has the temperature at that hour. It should then edit a later hour and confirm the header Id stays the same and the earlier edit is kept.